SimpleFx no longer builds against the rest of the game code. Weapons, pools and area-detection code now expect the effect to expose things it does not have: the pool it came from, its attached area detection, an aura flag, loop-ended and instance-pooled notifications, flip/default-state/fading switches, and several Init variants, Reset and StartAura. The nested effect-element kinds also lack members their base requires. The scene-exit event SimpleFx subscribes to has been renamed on InGameScene. I want SimpleFx to compile and offer that surface to its callers again, so the project builds.

Today SimpleFx is a partial class built on AbstractStoppableFx. It has nested serializable element kinds (particle, animation, sound, camera shake, plain GameObject), each implementing play, stop, pause and resume. In Awake it subscribes OnSceneWillExit to InGameScene.WillExitSceneEvent and sets _registeredOnExitScene. OnDestroy unsubscribes that handler, and OnStartExitScene unsubscribes itself from the same event. The rest of the project has moved on. InGameScene now exposes the scene-exit notification as StartExitInGameSceneEvent, and other classes such as WaveManager and WeaponParabolicExplosive already subscribe to that name. So the three references here stop resolving.

The second cause is callers. Code elsewhere treats a SimpleFx as something with a public pool, a TriggersAreaDetection, an isAuraComponent flag, onLoopEnded and onInstancePooled events, write-only Flip, DefaultState and Fading_ON switches, three Init overloads, Reset(bool) and StartAura(Vector3, bool). I add these members in their own region so the surface is easy to see. The settable switches simply store into private fields, and the events are plain declarations. I am not yet sure of the exact behaviour wanted for Init, Reset and StartAura. Probably they tie into the pool and the detection radius. For now their bodies throw NotImplementedException, so any call fails loudly and visibly rather than silently doing nothing. The Init overload that takes duration-ended and loop-ended handlers with two arguments each gets a doc comment, so its contract is recorded before it is filled in.

Third, the element base class probably now declares IsGoodInternal(string) and Update() as abstract. Each nested kind needs overrides or the class will not compile. IsGoodInternal also throws for now. For Update I can write real bodies, because the meaning is clear from the fields each kind already holds: it reports whether the element is still running. The particle kind checks _particleSytem is non-null and IsAlive(). The animation kind needs _animationObject and _chosenClip non-null and that clip playing. The shake kind needs _shake non-null and not IsFinished. The GameObject kind needs _go non-null and activeSelf. Sound is the subtle one: a paused AudioSource reports isPlaying false. Treating that as finished would end an effect that is merely paused, so I return true when _audioSource exists and is either playing or _paused.

Edge cases centre on nulls. Each element is serializable and may be left unassigned in a prefab, so every Update guards its reference first and reports "not running" instead of throwing. The animation kind must also handle a missing chosen clip.

For the event rename I only swap the event name in Awake, OnDestroy and OnStartExitScene. The handlers and the _registeredOnExitScene bookkeeping stay as they are. The pairing of OnSceneWillExit in Awake with the unsubscribe in OnStartExitScene still deserves a separate look. The other files that reference these SimpleFx members, and whatever declares the abstract element members, need checking so the signatures line up.

A test should pin down Update per kind. It should return false with null references. The sound kind should return true when paused even though the source is not playing. The shake kind should return false once the shake is finished. The animation kind should return false when the clip is not playing. Beyond that, the main check is that the whole project compiles.